Product pages should list their VODs the same way a category or collection does, with the product, layout and order carried by the VOD page parameters. Today the stored VOD page key ignores the product. As a result, two product pages that differ only in product share one cached page, and the wrong VOD list appears.

GenerateId builds the key of a stored VodsPageLiveData by joining the type name, category codename, collection codename, layout kind, product type and the purchased filter with "|". ProductPageParameters is becoming a VodsPageParameters, so ProductCodename now lives on the base parameters and is merged in MergeParameters. The key still leaves the product out. Two product pages with the same layout would therefore resolve to the same live data object and show each other's VODs. I am adding ProductCodename to the join next to the collection codename and updating the doc comment. A null product yields an empty segment, so the key stays well formed. Existing keys shift by one segment, which only matters for in-memory reuse.

OrderType is also new on the parameters. Whether sorting order should split the key needs a look at how ordering is applied to the stored page. I am leaving it out for now. A test should show that parameters differing only in ProductCodename produce different ids, and that identical parameters produce equal ids.